Several prompt-building string pieces in TranslatorService are marked as interpolated strings even though they contain no placeholders. This is misleading to readers and is the kind of thing analyzers and IDEs flag as a warning. These fragments should be plain literals, and the generated system prompts for both the full-text translation and the word-by-word JSON analysis must stay byte-for-byte identical.

The translation method builds its Turkish-language system prompt by concatenating several string fragments. Most of them really do interpolate {lang}. The "Dil kuralları:\n" fragment, though, carries a $ prefix and has no placeholder. The token-analysis prompt has the same problem in two fragments: the one describing the "w" array and the "- vocalized:" rule. Both are prefixed with $ but contain no braces. The ones around them that mention {lang} genuinely need interpolation.

The fix is to drop the $ only on those three fragments and leave every fragment that contains {lang} alone. I could convert the whole concatenation into one interpolated or raw string instead, but that would churn far more code and risk subtly changing whitespace or newlines in a prompt the model depends on. A minimal edit keeps the review trivial.

The one edge case to watch is braces. None of the three fragments contains { or }, so removing $ does not change how any character is read. The escaped quotes around "w" stay the same either way. The JSON-shaped braces in the opening line of the token prompt already live in a non-interpolated literal, so that line stays as it is. Nothing else needs to change. A test that pins the exact system prompt text for a given cfg.Language, for both methods, would confirm the output is unchanged, including the {lang} substitutions.